The XML doc comments on the PaneNotifier test classes and their facts begin with labels like "Job 2:" or "Jobs 2, 3 and 14:". These numbers point to a numbering scheme that nobody reading the tests can look up, so they explain nothing, and they will mislead as soon as that list changes or disappears. The summaries should state only the behaviour each test pins down. This applies to the service, left pane, citation view, event log, progress and browser tab test classes. No test behaviour should change.

In ServiceTests every summary opens with a job number. The class summary says "Jobs 2, 3 and 14", and each fact says "Job 2", "Job 3" or "Job 14". After the colon, each summary already describes the behaviour well. For example: the document's text reaches the service and its count comes back; a reloaded gadget is filled from its query and an empty query throws. So the number is the only part that carries no meaning for a reader. It also ties the test file to an outside plan that I do not want to maintain. The same prefix appears in LeftPaneTests, CitationViewTests, EventLogTests, ProgressTests and BrowserTabStateTests, so I will clean them all in one pass to keep the style consistent.

One option is to turn the numbers into a short key or some cross-reference. That would only move the problem somewhere else. The test names and summaries already say what is covered, which is all a reviewer needs. The simplest fix is to drop the "Job N:" or "Jobs …:" prefix and capitalise the first word of what remains. I will leave the rest of each sentence word for word, since those wordings are accurate and I have no reason to reword them. Some summaries run to two lines, like the search and suggest one in EventLogTests, and there only the first line changes. The class summaries lose their lists of job numbers in the same way.

Nothing outside the comments changes. Method names, attributes and bodies stay as they are, so no test result can differ. There is nothing new to test. The check is that the project still builds with its doc comments in place. A search for "Job " in the test project should then find no leftover prefixes, and any I missed are probably in other test classes that still need a look.